The scene test harness keeps the options menu as a public field on Scene, and a test walks through the preset menu with two escape presses. The harness should no longer hold that reference, and the test should still check that escape closes the start menu.

Scene creates an OptionsMenu, sets its gmMan to manager, wires it, and stores it in a public optionsMenu field. No other Scene code needs the reference after setup, so I'll keep it as a local inside the setup. The start-menu test currently runs "toggle preset" before pressing escape. It then presses escape a second time and expects menu and presetMenu off, optionsMenu on, and grapher.ShowGraph false. That step probably relies on reaching the options menu through the scene, so it has to go along with the field. I should check that no other test or command still reads scene.optionsMenu.

What the test must still pin down is the single escape press after checking the menus that are shown. After one frame, graphToggleParent and optionsMenu should be off and ShowGraph should be true. The second-escape path through the preset menu loses coverage here. That is acceptable for now, but it could return later through a command that does not need a stored field.